The application's settings class has no way to remember per-form values such as a splitter position, a checkbox state or a window location. Forms that should restore their layout between sessions cannot compile against it. Each form should be able to save and read back string, integer, boolean and point values under its own name, and get its supplied default whenever nothing usable has been stored. The app also needs a fixed folder for user-supplied fonts under the configuration directory, and a global switch, off by default, for showing debug information.

The settings class already keeps values in a local configuration store organised into form entries (LocalConfigForms), each holding named values (LocalConfigFormsValues). One existing getter reads a bool as "1" or "0", treats any other non-empty text as false, and falls back to the caller's default only when the value is missing. What it lacks is an API keyed by a Windows Forms control. Forms elsewhere want to pass themselves, or one of their controls, plus a short value name, and let the settings class work out which form entry the value belongs to.

I want to build on the existing helpers rather than add a second store. GetValueName turns a control and a value name into a form name and a value name. GetOrCreateLocalConfigForms and GetOrCreateLocalConfigFormsValues serve the write path, and GetLocalConfigForms and GetLocalConfigFormsValues serve the read path. I still need to confirm that they behave as their names suggest. The split matters. A read must never create empty entries in the store, so the string getter returns the caller's default as soon as the name cannot be resolved, the form entry is missing, or the value entry is missing. A write creates whatever is missing. If GetValueName fails on a write, nothing is stored. Only the string overloads touch the store. The int, bool and Point overloads convert to and from text and delegate, so there is only one real storage path.

The typed getters ask the string getter for the value with "" as the default, then parse it. The int getter uses int.TryParse and returns the default on failure. The bool getter copies the existing rule exactly: "" gives the default, "1" gives true, anything else gives false. That keeps form settings consistent with the rest of the class, and the setter writes "1" or "0". A Point is stored as "X,Y". Reading it splits on the comma and accepts the value only when there are exactly two parts and both parse as integers. So "1,2,3", "a,b" or a lone number all give the default, while negative coordinates, which happen with multiple monitors, still work. One subtlety is that a stored empty string comes back as "" from the string overload, not as the default. That seems right for plain strings, and the typed overloads handle it anyway.

The font folder is a read-only property that combines rootConfigutationDirectoryName with "Fonts" through Path.Combine, which needs System.IO imported. I am not creating the directory here; the code that uses it can decide whether to create it. gShowDebugInfo is a plain static bool initialised to false, so nothing changes unless something turns it on. Callers in other files reach this class through an ApplicationConfig alias, so the names have to match what those forms call.

Tests should cover a round trip for each type and confirm that reading a missing value returns the default without creating a form or value entry. For bools, "0" and arbitrary text should read as false and empty should read as the default. For Points, malformed text should give the default and a negative pair should round-trip. For ints, non-numeric text should give the default. The font directory should equal the root configuration directory plus "Fonts".